A few local variables in the program uninstaller's code have cryptic or misleading names. There is `unUninstallString` for the msiexec arguments, `iindex` for the position of the product code, `rSK` for an opened registry subkey, and `fls`/`fl` for the executables in an install folder. They make the uninstall, registry-scan and prefetch-matching logic harder to read and review than it needs to be. I'd like these locals to have names that say what they hold. The behaviour must stay exactly the same: same arguments passed to msiexec, same registry walk, same file checks.

Four spots use poor local names. In the MSI uninstall path, the install string has `MsiInstallArgument` swapped for `MsiUnInstallArgument`, then `MsiApplicationName` is stripped and the result trimmed. That value goes into the `Process` as its `Arguments`, and its current name, `unUninstallString`, reads like a typo. In the install-location lookup, `iindex` holds `IndexOf('{')` on the uninstall string and feeds `Substring` to pull out the product code. In the recursive registry scan, `rSK` is each non-null subkey opened from `similarNode`; it is recursed into and then closed. In the install-folder check, `fls` and `fl` hold the `*.exe` paths from `Directory.GetFiles`, each wrapped in a `FileInfo`.

I'm giving each one a name for what it holds: `uninstallArguments`, `guidIndex`, `subKey` and `exeFiles`/`exePath`. I'm keeping the changes to renames only. Other things here tempt a cleanup. `Substring(-1)` throws when there is no '{', the prefetch name match is a substring match, and only top-level executables are checked. Changing any of them would change behaviour, and that belongs in its own piece of work. I'll also leave the lambda parameter `openSubKey` alone, since it already reads fine.

A few collision checks are needed. `file` and `exeName` already exist in the loop body, so `exePath` must not clash with them or with anything in the enclosing scope. `subKey` must not shadow another local in the lambda inside `GetAllPathCandidatesRecursively`. `guidIndex` sits next to `guid` and `size`, which is fine. Each of these names is local to its method, so no other file should be affected, and the compiler will catch any use I miss. I'll still search the file once for the old names to be sure nothing else refers to them.

No new tests are strictly needed for a rename. If there is coverage, it should confirm that an "msiexec.exe /i{...}" string still yields "/x{...}" as the arguments with "msiexec.exe" as the file name. It should also confirm that the product code is still taken from the first '{' to the end of the string. A clean build, plus a quick run of an uninstall against a known MSI entry if one is handy, is enough to confirm nothing moved.